The wizard's scanning code is hard to follow because several members have names that don't describe what they do. The flag the scan loops check to bail out is called `isCompleted`, but it is really set when the user confirms a stop, and the tree-insertion helper is named `Add1`. Other members have the same problem: `filterBox` holds the source path, `serverHost` holds the source location, and `exportSelectedRadio` chooses the default source. Please rename these across the wizard so each name matches its role. The goal is for the scan and stop behaviour to be readable and safe to maintain, with no change in how it works.

In this file the directory scan walks files and subdirectories. Each loop checks `isCompleted` first and breaks if it is set. It adds tree nodes by invoking the `Add` delegate bound to `Add1` on `folderTree`, then reads `lastAddedNode` and sets its `Tag`. The "yahoo.pst" branch adds a node with image 3 and a "Mail" child. Everything else gets image 2 and an "Inbox" child. The flag is only set to true in the click handler after the user answers Yes to a Yes/No prompt. It is reset to false when the scan finishes. So it means "the user asked to stop", not "the scan completed". `Add1` says nothing about its purpose, which is adding a tree node and updating `elapsedLabel`.

I'm choosing a pure rename over restructuring. A cancellation token or a helper wrapping the Invoke-then-read-`lastAddedNode` pattern would be cleaner. But either one changes threading and control flow in async code that touches the UI, and the request is for readability, not new behaviour. The new names are `scanStopped` and `AddTreeNode`. Alongside them, the handler becomes `StopScan_Click`, its button becomes `stopScanButton`, and the controls become `sourcePathBox`, `defaultSourceRadio` and `sourceLocation`. The worker method `bw_DoWork2` becomes `ScanSource`. These renames cover every checker of the flag in this file and in the people-folder scan.

Because the rename spans several partial-class files, the designer file and any event-handler wiring in it still need a look, so that controls, the renamed button and the click handler stay hooked up. Any stale reference to `Add1` or `isCompleted` should fail the build, which is the main check. A test should confirm three things: answering Yes during a scan breaks the file and directory loops; answering No lets the scan continue; and the tree still gets the same nodes, images and `Tag` paths as before.